Several handlers in this form use placeholder names (num, num2, text2, text3, array2 and the like) and copy values into temporary locals for no reason. That makes the sensitivity grid mapping, the register readback parser and the settings load/save hard to follow. Please rename these locals to say what they hold (row, column, channel, register address and value, and so on) and drop the pointless temporaries. The point is readability for future maintenance. Behaviour must stay exactly as it is: the same cells written, the same registers, the same hex formatting, the same settings file format.

Today SetSensitivties either fills columns 1 and 3 of every row with nudSensitivity.Value formatted "F3", or turns the combo index into a row ((index-1)%10) and a column (1, or 3 from index 11 up). The loop variable and the row are both called num, and the column is num2. In the for loop, each cell is first copied into a DataGridViewCell local and the value into a decimal local before it is assigned. The cell-changed handler works out a channel from the column and row, then works back to row and column for the value cell, under the names num, num2 and num3. SetBaseInfo walks the write string two characters at a time into text2 and text3 and switches on the address. None of these names says what it holds, so the existing comments have to do the explaining.

The cause is plain naming and structure, not logic, so I keep the changes local. In SetSensitivties the row becomes row and the column becomes column, and each cell assignment becomes one expression. nudSensitivity.Value is still read once for each cell, and column 1 is still written before column 3, so the CellValueChanged events still fire in the same order. In the cell handler, channel, row and column replace num, num2 and num3, and the register address stays (channel + 50) formatted "X2". In SetBaseInfo, pos, addr, val and chEnStr replace num, text2, text3 and text. The prepend order for registers 01–03 stays as it is, so the mask byte order does not change.

I thought about collapsing the twenty threshold cases into one computed index from the address, since the comment already says index = address − 0x33. I am not doing that here. It would change the control flow, and this is meant to be a rename-only pass that can be checked by reading. I only drop the explicit (double) casts. Byte times 0.025 already promotes to double, so the stored values are the same.

The hex normalization in two places now calls ToString("X2") on the byte directly instead of going through an int local and interpolation. Both give two uppercase hex digits. Out-of-range text still throws inside the existing try, so "1FF" still falls to the catch path the comment describes. The finally block now assigns text without calling ToString() on it. That matches for any non-null string. I need a quick look at how text is first set in that method: if it could ever be null, the old code would have thrown there and the new code would store null.

In LoadSettings and SaveSettings, lines, option, options and filter replace array, array2, text and str, and Split(':') replaces the explicit char array. That overload splits on the same single separator. The file text is built the same way, filter line first and tab index second, so LoadSettings still reads what SaveSettings writes. nudMaxPer_ValueChanged and the single-register read and write senders only get their locals renamed (nud, packetStr). The log messages and packet payloads stay the same.

No other file needs to change, since every rename is local. Tests should pin down the grid mapping (index 14 gives row 3, column 3; column 2, row 4 gives channel 15 and address "41"), and that the "all" fill writes both value columns. SetBaseInfo should still give Threshold[k] = byte × 0.025 for 33–46 and the same channel-enable string, including an empty one when 01–03 are absent. The hex normalization should give "0A" for "a" and the fallback for "1FF". A settings save followed by a load should round-trip both options.